In GamePlayScript, two local variables have names that say nothing about what they hold. In the segment-recycling logic, "someScore" is really a count of blocks in segments before the player's current segment. In CollectCoins, "b" only records whether any coin was picked up. The names should describe their meaning so readers understand these checks without tracing them. Behavior must stay exactly the same.

When the player lands on a block, the code looks up the block's segment and finds its index in LevelSegments. It then adds up the Blocks.Length of every earlier segment into a local called someScore. If that total is above 25, it calls RemoveFirstSegment and ExtendPath(50, 2, 5). The value has nothing to do with score. It counts how many blocks lie behind the current segment, so I'm renaming it blocksBehind. In CollectCoins, the flag b becomes true when a coin within range gets its IsCollected animation, currency, the achievement signal and mission updates. After the loop, the flag decides whether CurSegment.Coins is cleared, so "collected" fits.

This is only a rename, and the logic stays as it is. The > 25 threshold, the ExtendPath arguments, and the rule that the coin list is cleared only when at least one coin was taken all remain unchanged. Both names are locals, so no other code refers to them and nothing else needs updating. Similar renames are happening elsewhere in the project, but they don't depend on this one. No new test is needed. Existing behavior around segment recycling and coin clearing should give the same results as before.